Under Mono, opening the log viewer from its menu item and then closing it breaks logging from other threads, because the dialog's window is gone once ShowDialog returns. Tests need to open and close dialogs exactly as a user's clicks do, so this regression stays covered.

The fixture can already call private methods by name through Call and run code on the UI thread with Ui. A menu item's handler ends in ShowDialog, which blocks until the dialog closes. So I can't invoke the handler straight from the test thread, and I can't wrap it in Ui either. Instead I post it with BeginInvoke on Main_Parent.Interface_Sent. The modal loop then runs on the UI thread, and the test polls dialog.Visible through Ui, waiting up to 10000 ms. Closing goes through Ui(dialog.Close()) and then waits for Visible to turn false. I prefer this to calling Show on the form, because only the real handler and ShowDialog reproduce how the window is torn down after close.

The log test should open and close S_LogViewer, then call AddToLog from the test thread. It should check that the line is logged and also reaches the Log_File records. For that to pass, AddToLog must stop invoking when no handle exists.